The projectile cooldown classes carry the StateGraphCatalog attribute, but the catalog generation cannot add its members to them, so the cooldown definitions and per-combination cooldowns do not take part in the state graph. They should be picked up like other catalogs.

SamusProjectileCooldownDefinitions and SamusProjectileCooldowns are both declared as plain internal static classes and marked with StateGraphCatalog. A source generator tied to that attribute probably emits members into a second partial declaration of each tagged type. C# rejects a partial declaration that pairs with a non-partial one, so the generator's output cannot merge into these two classes. That is the cause. The fix is to declare both classes internal static partial and change nothing else. The constants such as FrozenTime and UnchargedShot stay as they are. I prefer this to moving the data into new partial wrapper types or dropping the attribute, because this keeps every existing reference valid.

Other files with the attribute likely need the same keyword, and the generator's handling of nested or non-partial targets still needs a look. A test should confirm that the generated catalog for both classes compiles and lists their entries.